The menu renderer has two gaps. In up-level output with anchors turned on, an item that has no URL of its own should link to the menu's URL, and an unchecked checkable item should show the menu's unchecked image. In down-level output, item text with quotes or backslashes should be escaped when written into the generated HM_Arrays.js script, so the array literal stays valid JavaScript.

The up-level anchors path probably only writes an href when the item has its own URL, so an item like Help gets no link even though the menu has home.html set. The checkbox image probably only comes out for checked items, so an unchecked item never shows /images/off.gif. The down-level writer seems to drop item text straight between double quotes in HM_Arrays.js, so text like Say "hi"\ breaks the array. I'll add the fallback to the menu URL, emit the unchecked image with the same igchkimg markup and float style as the checked one, and escape backslash before quote so the backslash escaping doesn't double-escape the quotes.

The test page probably needs a Help item with no URL, an unchecked checkable item, and an item whose text holds both a quote and a backslash, all enabled by the anchors=1 query. I want tests that pin the exact anchor markup, the exact img tag, and the escaped array entry read back from the generated HM_Arrays.js.